The formula token classes in FlexCel.Core still accept the old node type as the first constructor argument. The parser now identifies tokens by their parsed-token kind, so every class that builds a formula function token should take that kind instead.

The classes affected here include CacheDecorator, SimpleUri, AdhocOutliner, FixedTextChunk, TypeMapFactory, EnumSpec, LeafCmplx64, ReturnOrigin, AddressType, ModelWithGuid, MvxBindingMode and Scanline. Their sibling classes in other files are affected in the same way.

Until these signatures agree with their base classes and with the code that creates the tokens, the core library will not build consistently. Formula behaviour should not change.

Today each of these token classes takes a TracedNode as its first argument, and usually an AuthorityFake as its second. Many also take an int parameter count. Each constructor forwards to its base: some pass a literal count (3 for CacheDecorator and ReturnOrigin, 2 for SimpleUri and LeafCmplx64), some pass aParameterCount through, and some, like AdhocOutliner and Scanline, pass only the two values. The constructor bodies are empty. The only thing that ties these classes to TracedNode is the type they declare for that first argument.

The same pattern repeats across many files: HttpSendPart, TimeAuto, BusRun, BrushSorter, RESTCommand and others all move from TracedNode to TParsedTokenKind. That tells me the real change is in the base types, such as SpecialMessage, ParseMode, MultiPointData, MockPipelines, LessCompiler and HashSetList. Their constructors probably now expect the token kind rather than a node. The derived classes here have to follow, or the calls to base stop compiling. I still need to confirm how far up the hierarchy the change goes.

I will change only the declared type of the first parameter. I considered keeping TracedNode on these constructors and converting it to the kind at each base call, or adding overloads that take either type. Both would leave two parallel ways to build the same token and would hide the change in meaning. The kind is what the base classes use now, so the signature should say so. I am keeping the parameter names as they are, aRuntime and aCIL, even though they are unclear. Renaming them would make the change larger without any gain. The literal counts passed to base must stay exactly as they are, because they set the arity each function token reports.

There are a few cases to watch. ModelWithGuid has a protected constructor and TypeMapFactory is abstract. Both are reached only through subclasses such as MvxBindingMode, so their subclasses must change in the same step. FixedTextChunk is not sealed, so any subclass of it elsewhere also needs its constructor updated. Some sibling classes in other files pass extra fixed values to their base. TimeAuto passes 0, true and false, and SymWriter passes true. Those values must be kept when their first parameter's type changes.

Outside this file, the code that creates these tokens, probably a factory or lookup table that maps function identifiers to classes, must now pass a token kind rather than a node. I need to find every place that calls new on these types and update what it supplies. I should also check whether TracedNode is still used anywhere once this work is done, or whether it can be retired later.

For tests, the library building at all is the main check, because the change is about types. Beyond that, a test should parse formulas that use several of these functions, for example ones built with a fixed count of 2 or 3 and ones built with a variable count. It should check that each resulting token reports the same parameter count as before and evaluates to the same result. Round-tripping a workbook that contains such formulas should give identical output, which confirms that only the constructor argument type changed.